The level-select popup and the level button code are hard to read. A star count sits in a variable named `temp`, and the locked-state check compares the enum's raw integer value to zero. The code should say plainly what it checks, without changing any behaviour.

In LevelPopUp, the loop calls GetStars(worldNumber, i). If the result is above -1, it stores it in a local named `temp` and compares `temp` to 0, 1, 2 and 3 to pick STAR0 through STAR3 for SetButton. The name hides what the value means. I'll rename it to `stars` and leave the comparisons, the order of the calls and the button states alone, so a value outside 0–3 still gets no SetButton call, as it does today. I'm keeping the separate ifs rather than turning them into a switch or a cast, because this is only a rename.

In LevelButton, `(int)pState == 0` depends on LOCKED being the first enum member. Comparing against LEVELBUTTONSTATE.LOCKED says the same thing, and it keeps working if the enum is reordered. I should confirm that LOCKED really is value 0 today so the behaviour doesn't change. A check should cover a locked level (number hidden) and each star count from 0 to 3.